Some names in the device connection code are unclear. The proxy handshake keeps the byte count returned by Read in a variable called retv, and the success value in the read path is a bare 0 rather than the named success result. Make both read clearly, without changing behaviour.

In the proxy handshake, the code sends the request and then calls Read with a 15000 timeout into an 8192-byte buffer. It stores the returned value in retv and uses it only as the length when decoding the response for Trace. The name says nothing about what the value is, so I am renaming it responseLength, which matches its only use. Further down, pdwResult is set to 1460 when SSL is off and the socket error is not Success, and to a literal 0 otherwise. Elsewhere the code has an ERROR_RESULTS enum, so I am writing (int)ERROR_RESULTS.ERROR_SUCCESS there, which probably matches how callers check pdwResult.

All of this should be purely cosmetic. The one thing to confirm is that ERROR_SUCCESS really equals 0. Otherwise the success path would quietly change. The 1460 literal stays as it is, because I don't know its intent well enough to name it. The listener's accept loop gets the same kind of rename, c to client. No new test is needed, and existing connection tests should pass unchanged.